The order panel's auto-refresh and its dialogs misbehave. The panel records the logged-in user's fund account when it is built and refreshes only while that account is still current. It reads the account under the "资金账号" key of the current user info. The sibling order views read the same value under other keys, so the views disagree about which account is "the same". Also, when the panel sits inside a floating order window, the answer the user gives in a dialog is thrown away. All order views should identify the account the same way, and dialog answers should always reach the view model.

Today the order panel stores `FundAccount` from `CoreCache.Instance().CurrentUserInfo["资金账号"]` right after its first refresh. In the asynchronous refresh handler, back on the UI thread, it compares that stored value against the same key before calling `refresh_Click`. The other order views don't agree on the key. The flash and float SP windows use `TransferTradeField.THIRD_SYSTEM_ID`, and the SP order panel uses "FundAccount". The user-info dictionary should identify the client by one key, and "CLIENT_ID" is the one I'm standardising on everywhere. If a view keeps a key that is not filled, or is filled with something else, its account check no longer reflects the real client. I'm changing both the capture and the comparison in this panel to "CLIENT_ID", and the other order views get the same key, so a switch of user is judged the same way everywhere.

The dialog handling has two paths, and both appear in the messenger registration and in the second dialog handler. When `Window.GetWindow(this)` is a `View.Order.FloatOrder`, the message box is owned by that window, but its return value is discarded. Otherwise it is shown without an owner and the result goes to `msg.ProcessCallback`. The existing comment even documents this split. That means any confirmation asked from inside a floating order window never reaches the view model's callback, so a confirm or cancel there does nothing. I'll keep the owner distinction, since the box should stay attached to the floating window, but wrap both calls in `ProcessCallback`. The comment will then just say the owner differs and the result is passed on either way.

The owner window is still resolved at display time inside `CheckBeginInvokeOnUI`, so a panel that has been docked or floated since construction still gets the right owner. The account comparison also still runs on the UI thread right before the refresh, so it sees the current user info.

A test should check two things. First, a dialog raised while the panel lives in a `FloatOrder` invokes the callback with the user's choice. Second, the refresh handler refreshes only when "CLIENT_ID" matches the value captured at construction, and skips the refresh after the client changes.